The command-line player has no way to press a key on a match at the current frame. Every interaction lets frames advance afterwards, so a frame-exact press can't be scripted or tested. Users want a `press PATH#Method` command that acts without advancing time. After `run N`, the resulting state should be shown directly.

In the read loop, `click` joins `words[1]` with an optional `words[2]` and hands it to `Click`. `type`, `run N` and everything else fall through the if-chain into whatever follows it. That tail probably advances frames and shows state, since the new command needs to skip it to stay on the current frame. That is the problem: `click PATH#Method` can already reach a method, but the player always moves on afterwards. So I add `press`. It calls `Click(words[1])` with only the single word, prints "pressed" or "nothing to press there", and then does `continue` to skip the tail. I don't add a flag to `click`, because a separate command keeps `click` behaving as it does now. The help text gains `press PATH#Method`.

For `run N`, I call `Show()` right after `Run(n)` and then `continue`. This way the state after exactly N frames is printed, with no extra tail step. The tail's exact work still needs a look to confirm this. Tests should pin down that `press` leaves the frame count unchanged, that a missing target prints the "nothing" message, and that `run N` advances exactly N frames.